The build-key teleport breaks on machines whose system culture uses a comma as the decimal separator. When the height offset is typed as "2.5", it either parses the wrong way or falls back to the default of 3. The teleport command is also built with comma decimals, which the console probably cannot read. The offset should parse with a dot as the decimal point, and the command should be written with a dot too, whatever the locale.

On the build key, the current code reads the player position and parses HotKeyWindow.Hight with the plain float.TryParse. That call uses the current culture. Under a German or French locale, "2.5" is not read as two and a half. It is probably taken as 25, because the dot is a group separator there, or it fails and the default offset of 3 is used. The teleport string then interpolates local_Position.x, y and z with the current culture, so the values come out like "12,5". The console command probably splits its arguments on spaces and expects dot decimals, so this string would be misread or rejected. Since TryCommand's result is never checked, the failure passes without notice.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and wrap the interpolated command in FormattableString.Invariant. That fixes both ends without touching Thread.CurrentCulture for the whole game, and it needs a using for System.Globalization. One side effect is that a user on a comma locale who types "2,5" now fails to parse and gets the +3 default. That matches the updated comment, which says a dot is the decimal point. Empty or invalid text still gives +3. A test should set a comma culture and check three things: "2.5" with y 10 gives 12.5, bad or empty input gives 13, and the formatted command contains dot decimals. Other places that parse numbers, such as the .give amount going through Parser.Int, probably still need a check for culture as well.